On a machine whose culture writes decimals with a comma, such as German, the Skara arm stops working properly. Box with fractional shift offsets sends commas inside the comma-separated command, so the arm does not move. A fractional PosRatio in the configuration is also read the wrong way. Both should behave the same in every culture.

Box builds its command with string.Format and no format provider, so the four shift doubles take the thread's current culture. Under de-DE, a value like 1.5 comes out as "1,5". The command is itself comma-separated, so the arm receives extra arguments and ignores it. The same culture dependence appears on the read side. Both LoadSetting paths call Convert.ToDouble on the PosRatio attribute with no culture given, so "1.5" is read in the comma culture and yields the wrong ratio. I want to pass InvariantCulture explicitly at those three sites rather than change the thread culture globally or hand-replace commas, because invariant formatting keeps the point and leaves the caller's culture alone. The Box doc comment currently says the offsets use the current culture, so it needs to change too. The BDox branch sends only an integer, so it is not affected.

The tests should switch the thread to de-DE and restore the original culture in a finally block. The Box test sends fractional and negative offsets and waits for IsDone, which probably never comes if the arm rejects the command. The settings test re-runs the existing LoadSetting cases under de-DE and checks Ration.